The camera-focus easing and the haven altitude offset are written as bare numbers (0.1f repeated for both axes, and 40000 for the altitude floor). The values should be named so they are tuned in one place and match the haven's own altitude limits. Behaviour must not change.

In the camera-focus update, the camera position moves toward _camera_focus_target by a fraction of the gap each frame. That fraction is written as 0.1f on both the x and the y line, so changing it means editing two places. I'll give it a class-level name, __CAMERA_FOCUS_SPEED, kept at the same value. The snap-out check stays as it is: it ends the focus when _camera_focus_frame reaches zero or both axes are within 0.01f. The altitude code subtracts a literal 40000 from _Altitude. It should subtract CAHavenSimple.ALTITUDE_MIN instead, so that it follows the haven's actual lower limit.

This only holds if ALTITUDE_MIN really equals 40000, so I need to check that. The divisor 40000f in f1 is a separate quantity, probably the altitude range, so I'll leave it alone instead of tying it to the same name. A test should confirm that the haven's y at minimum and maximum altitude, and the camera's convergence step, come out the same as before.